In the guild scout mail dialog, the title-setting method keeps the report title in a local variable with the generic name `text`, which reads too much like the `SetText` helper next to it. Give it a name that says it holds the report title. Behaviour must not change.

SetTitle in Mail_FieldScoutGuildDlg takes a MailTitle_Recon and starts from the server-provided title.title. When titleInfo.BattleType equals BATTLE_TYPE_GUILD_BUILDING, it swaps in the localised string for UI_SCOUT_REPORT_TITLE_GUILD_BUILDING. It then passes the result to SetText on Label_Fierbattle_Title_Recon. The local holding that value is called `text`. Next to the SetText call and the GetText lookup, that name doesn't say what the value is. I'll rename it to titleText, which says it is the title shown on the recon label.

This is a rename and nothing else. The condition, the text key, the label and the order of assignment all stay the same, so both the guild-building branch and the default branch behave as before. The variable is local to SetTitle, so nothing else in the project needs to change. A test covering both branches would check that the label gets title.title normally and the localised guild-building string when BattleType matches. That test should pass the same before and after.